In the service editor's notifications page, the network message box stays editable even when there are no recipients. A user can type a message that will never be sent to anyone. This is confusing, and it does not match the test link, which is already disabled once the last recipient is gone. The message field should be usable only while at least one recipient is listed. It should become unavailable whenever the list empties, including when the page first loads with no recipients.

At present, the load routine fills listViewRecipients from the service configuration and then copies Service.Config.Notifications.NetworkMessage into networkMessage. It never touches the box's Enabled state. Recipients can be removed in two places: the routine that removes list items, and listViewRecipients_SubItemEndEditing, which removes e.Item in some cases. Both places recompute linkMsgTest.Enabled from whether Items.Count is greater than zero. Nothing does the same for networkMessage, so the box stays enabled with an empty list.

The simplest consistent fix is to tie networkMessage.Enabled to the same condition in the same places, using one chained assignment with linkMsgTest. That way the two controls cannot drift apart. I also set it once after loading, so a service saved with no recipients opens with the box already disabled. I keep the stored message text loaded either way, so nothing is lost if recipients are added back later. A separate helper would be tidier, but two short assignments match the existing style. Any path that adds recipients should re-enable the box, and I need to check that it does.

I also want listViewRecipients to raise listBoxRecipients_SelectedIndexChanged. The designer doesn't wire it yet, so selection changes in the list view currently run no handler. I still need to check what that handler does with the list view. A test should pin down three things: the box is disabled on load with zero recipients and enabled with one, it disables when the last recipient is removed by either path, and its text is kept.